The text description of what the player sees gives each object's name, screen position, sprite and colour, but not whether it is giving off particles. Active effects should show in that description, so anyone reading it, or a test checking the screen, can tell emitting objects apart.

Today the loop over Look() writes one line per seen object. Each line holds the object's name, its screen x and y rounded to whole numbers, the sprite name, and the colour as hex, with alpha added only when it is below 255. Nothing on the line says whether a ParticleSystem on the object is running. An effect that is switched on therefore looks the same as one that is idle.

I'll look up the ParticleSystem on the seen object and append a " particles" token at the end of the line when the component exists and its emission module is enabled. I check emission.enabled rather than just the component's presence, because an object can carry a ParticleSystem whose emission is off, and that should not count. Most objects have no such component, so the null check matters. For them the suffix is an empty string and their lines stay exactly as before. Anything that parses these lines by a fixed token count still needs a look. A test should pin down that an emitting object gets the suffix and a non-emitting one does not.